The purchase-invoice register report, RAPORTA7, has no automated test. We need a test that pins down what it prints when annulled invoices are included and the output is split by register. The expected behaviour: each purchase invoice appears under its register, and each register ends with a total line. An annulled invoice is still printed but is left out of its register's total and the grand total. A correction invoice carries negative amounts and lowers the totals. Without this, a regression in how the report groups or sums invoices would go unnoticed.

This test class already holds report tests built the same way. One of them checks the "ZESTWYSFAZ" report by filtering its page lines on a "ZESTWYSFAZ;p03;" prefix, then disposes the printer's form. Each test logs in a fresh user through EdenHost, seeds rows with raw SQL, runs the report with a parameter dictionary, and asserts on the spooled lines. RAPORTA7 has no test of this kind yet, so I add one in the same style rather than inventing a new harness.

The seed data has to cover the cases that matter. I put one contractor in kontr and tie it to kontr_perso with code 'K'. I add two registers, ZA1 and ZA2, and a payment method 'P' in mg_spzap. Then I insert three ks_faz rows in month 2 of 2032. ZA1 gets a normal invoice, FV/1 at 100/23/123, and an annulled one, FV/2, with anul true. ZA2 gets a correction, FU/9, with korekta 'K' and negative amounts. Its opis is NULL, which also checks that an empty description prints as an empty field. Beforehand I delete any ks_faz rows for rok_kal 2032. That keeps leftover data from other tests out of the selection, since the report selects by calendar year and month and by ksiegi.

For the parameters, I set banulow to true so annulled invoices are printed. I set druk_rejestr to false, and from the expected lines that setting probably means grouping by register with subtotals rather than one combined list. WarSelekt stays empty. The period runs from 2032/2 to 2032/2, and ksiegi runs from 1 to 1. I run the report with the Spooled runtime and first assert that no dialogs popped up, joining them into the failure message so a surprise prompt is easy to diagnose.

The main assertion is the exact line sequence, and the order matters because it encodes the grouping. ZA1's p03 row for FV/1 comes first. Next comes a p05 row for the annulled FV/2, a separate section type. Then the p04 line "Razem rejestr ZA1 :" totals only 100.00/23.00/123.00, so the annulled 50/11.5/61.5 is excluded. ZA2's correction prints as a p03 line with -10.00/-2.30/-12.30, and its register total is the same. The "Ogółem:" grand total of 90.00/20.70/110.70 confirms that the correction is subtracted and the annulled invoice is still excluded.

Some formatting details are pinned as well. Dates print as "2032-02-03 00:00:00". Amounts print with two decimals, such as 11.50. The columns run register, ndowo, lp_fak, contractor code, NIP, name, korekta flag, payment code, document number, dates, amounts and description. I take the lines from every page through Spooler.SelectMany and filter them with a regex for p03, p04 or p05. That leaves out headers and footers, which depend on the user and date and would make the test brittle.

No production code changes with this. If the report turns out to include annulled invoices in totals, the test exposes it rather than accommodating it. At the end I dispose printer.MyForm, as the neighbouring test does, so the form does not leak into later tests.